Undo can only be reached from code today, through Project.Undo. The user has no keyboard shortcut for it in the flowchart editor. Ctrl+Z should take back the last change. It should do nothing while the user is typing a name or input, while the flowchart runs, or when the project isn't ready for interaction.

The project test UndoTakesBackTheLastChange calls Project.Undo directly after two clicks on BtnAddSrcVariable. It checks that one variable remains, that it sits under SrcVariable.DefaultParent, that a SeqStart exists and that the status is Editing. Nothing that a user can press reaches that path. I want SrcFlowchart's key handling to handle Keys.Z when Control.ModifierKeys is exactly Control, the flowchart isn't running and Project.IsReadyToInteract holds. In that case it calls Project.Undo and returns true so the main window doesn't pass the key on. IsTyping currently looks at Form.ActiveForm, but these keys come from the main window. It should walk Program.TheFrmMain's ActiveControl instead, so that a focused name box still blocks the shortcut.

The direct-call test becomes redundant. I'm moving that coverage into the block tests and driving it with a real Ctrl+Z. Under Mono the modifiers come from the X keyboard state, so the test sets Ctrl in key_state_table while the key goes down. The test should pin down several things. The first Ctrl+Z removes a dropped SeqLogicWait. The second removes a variable. The remaining variable keeps DefaultParent and the status stays Editing. A Ctrl+Z while a name is being edited changes nothing.